When I add or edit a job with a month range such as March to May, the saved job runs in the wrong months. Reopening the job shows different months in the From and To boxes. Weekday ranges are off in the same way. If I tick Redirect Output without giving an output file, I get a warning, but the job is saved anyway. On Mono, pressing OK saves the job but leaves the add/edit window open. I want ranges saved and shown exactly as chosen, a missing output file to block the save, and OK to close the window.

The range values the form works with, MonthBetweenStart and MonthBetweenStop and their day equivalents, are probably 1-based: January is 1. The arrays are 0-based. When the job is built, the loop index c walks j.Months and j.Days from 0 and is compared directly against start and stop1, so every range lands one position late. Loading an existing job has the same mismatch in reverse: it indexes MONTHS with the stored 1-based value, so the combo shows the month after the real one. I'll keep the stored values 1-based and compare against c + 1 when filling the arrays, and subtract 1 when indexing MONTHS on load. Any other code that reads MonthBetweenStart probably still expects 1-based values, so changing the stored convention would be riskier.

The wrap-around branch, where start is greater than stop1, needs the same shift in both halves of its condition. With start 11 and stop 2, months 11, 12, 1 and 2 should be set and month 5 should not. Checking that condition with c + 1 gives exactly that. The boundary months in both directions are the cases a test should pin down. So should a single-month range where start equals stop. For days, the weekday numbering elsewhere treats Monday as 1 and Sunday as 7, and the day arrays should line up with that. I'll confirm that j.Days is indexed the same way.

CheckValues currently shows the redirect message inside the final Else and then returns True anyway, so AddJob carries on. Moving that check into the ElseIf chain makes it fall through to returning False like the other two checks.

On save, the form disables itself before XML.SaveJobs, and Close is then ignored under Mono because the form is disabled. The Cancel path already disposes the form, so I'll do the same here instead of re-enabling the form just to close it. Re-enabling would reopen a window for input while the save is still in flight. Tests should check that a range round-trips through save and reopen with the same combo text, and that redirect without a file adds no job.